RoundMinutes with RoundingDirection.Nearest rounds the wrong way when the interval is odd. For example, 10:07:45 rounded to 15 minutes gives 10:00, though it is past the 7½‑minute midpoint. With an interval of 1 it never rounds up at all. Nearest rounding should use the true half‑interval, and the tests should expect the correct results.

In the Nearest branch, RoundMinutes builds its offset as new TimeSpan(0, minutes / 2, 0). That is integer division, so for 15 the offset is 7 minutes, not 7½. For 1 it is zero. The rounding that follows works in whole minutes since DateTime.MinValue and drops the seconds. With a 7‑minute offset, 10:07:45 only reaches 10:14:45 and floors to 10:00. With a zero offset, an interval of 1 just truncates, so Nearest behaves like Down. The existing test asserts 10:00 for 10:07:45 and 10:15 one minute later. It encodes the truncated midpoint, so it has to change along with the code.

The smallest correct fix is to compute the half‑interval in floating point with TimeSpan.FromMinutes(minutes / 2.0). The Up and Down paths and the whole‑minute flooring stay as they are. The tests should pin both sides of the midpoint for 15. 10:07:45 should round to 10:15, and 10:06:45 to 10:00. They should also check that an interval of 1 rounds 10:07:45 up to 10:08. RoundMinute is a separate call and should still return 10:07.